The copy routine's copies share nested objects with the original. A change to a list or child object in the copy also changes the source. Reference fields (strings aside) should be copied recursively so the copy is independent, as a deep copy should be.

In the field loop, each field value starts as kopiertesFeld = zkoInfoValue. It is only passed through Copy when the field type is a value type. So structs get a recursive copy, which they don't need, since assignment already copies them by value. Class instances and lists are assigned by reference, and the copy ends up sharing them with the source. The condition is inverted. The fix is to negate IsValueType so that only non-string reference types go through Copy. Value types and strings are then assigned directly. Strings are immutable, so sharing them is fine.

Edge cases to check: a null zkoInfoValue passed into Copy, object graphs with cycles (Copy probably has no guard, which still needs a look), and whether Copy handles collections and arrays properly. A test should change a list in the copy and confirm the source list stays the same. It should also confirm struct and string fields still match.